When `SetDate` on the partial-date type gets inconsistent input, it throws, but the object is left half-updated. Examples are a day without a month, a year of zero with a known month, or a day that does not exist. The `DefinedYear`/`DefinedMonth`/`DefinedDay` flags already reflect the rejected input while `DateTime` keeps its old value. A failed call should leave the instance exactly as it was.

Right now `SetDate` assigns `DefinedYear`, `DefinedMonth` and `DefinedDay` directly while it checks each zero component. Only after that does it run the two consistency checks, which throw `ArgumentException` for "month" or "year". Last, it constructs `new DateTime(year, month, day)`, which can itself throw for values like month 13 or day 31 in February. Any exception after the flag assignments leaves the flags changed and `DateTime` untouched, so the object is inconsistent. A caller that catches the error and keeps using the instance sees, say, `DefinedDay` true alongside an old date.

I'll compute the three flags into locals and do both checks on those. I'll also build the `DateTime` into a local before touching any property, and only then assign all four together. Wrapping the body in try/catch to restore old values would be clumsier, and it is easy to get wrong. The default substitutions (1970, 1, 1) stay as they are. Tests should call `SetDate` on a populated instance with an inconsistent combination and with an invalid calendar day. After each throw, the flags and `DateTime` should be unchanged.